The scanner time-zones tab does not keep up with the scanners' passages. A newly added passage does not show up on the tab. Deleting a scanner leaves its passages in the ScannerItems table, and they stay listed on the tab. The tab should list exactly the passages of the scanners that exist. Removing a scanner should take its passages off the tab and out of the database.

Today ControlScannersTimeZones.ShowModule rebuilds its rows only when TimeZone.mUpdated has changed since the last fill. Inserting a ScannerItem does not touch that stamp, so the tab keeps its stale rows. The rows are passages, so the thing to watch is ScannerItem.mUpdated. I'll compare and store that stamp instead, not force a Fill on every show, so the cheap skip stays. Scanner.Delete only deletes its own row, drops itself from mList and bumps its mUpdated. Its passages stay behind as orphans. Before deleting the scanner it should walk mItems and delete each item. ScannerItem has no Delete yet, so I'll add one that deletes the row and bumps mUpdated, which also makes the tab refill.

The test creates a scanner and then a tab, and reads the private cDataView through reflection. It needs FormMain.mInstance set first, probably because the module depends on it. It notes the baseline row count, inserts an item and expects one more row. Then it deletes the scanner and expects the baseline again. Last, it queries ScannerItems for that scanner id and checks that nothing comes back. That pins down both the refresh and the cascade.